Stopping the serial connection and starting it again does not work reliably. After a stop, the next start can fail when it sets the port name. After a quick stop and start, the old worker can keep running next to the new one. Data that arrives while the port is being closed, or after the device is unplugged, can make the receive handler throw on a background thread. Stop followed by Start should reconnect cleanly every time, with only one worker running, and a closed or lost port should end reads quietly.

Today ReceiveTask attaches Sp_DataReceived, loops until cancellation is requested, and detaches the handler on exit, but it never closes the port. Start then sets sp.PortName = Addr, and SerialPort does not allow the name to be changed while the port is open, so a restart probably fails there. Start also replaces the cancellation field with a new source. The old worker checks cancellation.IsCancellationRequested through that field, not through a token of its own. If it has not yet seen the cancel, it reads the new, uncancelled source and keeps looping. The StartNew call also throws away the Task, so there is nothing to wait on.

I will close the port in ReceiveTask after detaching the handler, and keep the Task in a field. Start will wait on it before it touches PortName or cancellation. The measuring code takes a different approach and passes each task its own token. That alone is not enough here. PortName can only be set once the old worker has actually closed the port, so waiting fixes both problems at once. The wait swallows AggregateException, because a task cancelled before it ran, or one that faulted, should not stop a new start.

Closing the port raises a new problem. DataReceived can still fire while the port is closing or after the device has gone, and BytesToRead or Read then throws on a pool thread. I will wrap both in a try and return on any exception. The empty-event early return stays. A test should run Start, Stop, Start on the same Addr without throwing, check that the first worker has finished, and check that a read on a closed port does not throw.